The three `EntityContext` constructors each carry a `System.Reflection` marker attribute that the rest of the constructor code does not rely on. I want them as plain constructors, with no change in how a context picks its connection, migrations or timeout. That cuts clutter in a core data-access class.

Today the parameterless constructor passes `NameOrConnectionString ?? "name=DefaulConnection"` to the base. The string constructor turns off migrations, raises the timeout and records its argument as the process-wide default. The private `servidor`/`puerto` constructor builds a connection string from its parts. Each of the three carries the same per-member attribute, which does nothing to any of that logic. I am removing only that attribute and leaving the base calls and bodies alone. The data classes in this area put their attributes at class level, not on members. Whether `EntityContext` needs anything at class level still needs a look. The same goes for whether the `System.Reflection` import becomes unused.

A test should pin down the connection flow. Constructing with an explicit string and then with no arguments must reuse that string. A fresh process with no recorded default must fall back to `name=DefaulConnection`. Anything that finds these constructors by reflection should also be checked, because the private constructor is probably reached that way.